In the scene-parameter parsing loop, the temporary array that holds each entry split on the first-name separator is named `sTmp`. That name hides what the array holds and makes the camera and button branches harder to read. Give it a descriptive name and leave the behaviour unchanged.

Inside the loop over `SplittedParamArr`, each entry is split on `FirstNameSeparator` into `sTmp`. Element 0, trimmed and lowercased, picks the branch. For "camera", element 1 is split on `ValueSeparator` to build the background colour and the camera position. Otherwise every element of `sTmp` goes to `ParseButtonInfo` along with `SceneName`. Nothing here is broken; the name just says nothing, and it sits next to other short names like `splt` and `ii`. I'll rename it to `SplittedParam` so it reads as a single piece of `SplittedParamArr`.

This is a pure rename, so every use of `sTmp` has to change together: the switch expression, the camera branch's index 1, the default branch's loop bound, and the `ParseButtonInfo` argument. I'll keep `splt` and `ii` as they are to keep this small, though they could get the same treatment later. The variable is local, so no other code is affected. Existing parsing behaviour is enough to check it. A camera entry should still set the colour and position, and a non-camera entry should still pass each split element to `ParseButtonInfo`.